Many methods across the CDRDataAnalysis forms carry a [MethodImpl(MethodImplOptions.NoInlining)] attribute for no stated reason. It adds noise and an extra using directive in each file. These attributes should go so the code reads cleanly and the JIT is free to optimise, with no change in behaviour.

Right now GroupByTower, GroupByNumber and TimedFilter on Form1 are each marked [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up elsewhere: LoadCDRData, LoadMaxCallData, ImportingData, GetCallInfo, the Tools constructor and its Load* methods, and even a RunWorkerCompleted handler. None of them needs it. They are not stack-walking or reflection-sensitive in any way I know of, so the attribute only blocks an optimisation and clutters the code.

I'll remove every such attribute and drop the now-unused using in each file, rather than keep a few "just in case". Before I do, I still need to check that nothing relies on stack frames, such as GetCallingAssembly or StackTrace-based logging keyed to these methods. The other files probably need the same treatment. There is no behaviour to test beyond a clean build and the grouping, filtering and loading still working as before.